Starting a new tagging review run wipes the previous run's saved session file before the new one is written. If saving the new run then fails, the user loses both. A failed save should leave the previous run's session file intact.

Today ReviewSessionFile.SaveNewRun creates the directory, deletes any file already at the path, and then calls Save with the serializer. The comment justifies the delete by saying that a fresh run has no finished predecessor at this path, so anything there must be stale. But if serialize throws, or the write fails, the delete has already happened and the previous run's session is gone with nothing to replace it. The delete adds nothing, because Save overwrites the file anyway. If Save writes to a temporary file and then replaces the target, which I still need to confirm, the old file survives a failure. So I'll drop File.Delete and update the comment to say the old file is replaced only once the new one is written.

The test should save "previous run" to a unique temp path. It should then call SaveNewRun with a serializer that throws InvalidOperationException and assert that the exception propagates. Finally it should read the file back, check that it still contains "previous run", and delete the temp directory afterwards.